In the Buscar dialog, when two entries share the same description (for example two complements of the same line, one from 2014 and one from 2013), clicking the second one and confirming brings back the first one instead. The user gets the wrong record loaded into the screen and may then modify or delete it by mistake. Clicking an entry in the list should bring back exactly that entry, even when others share its description, and a screen test should cover this case.

Today lstDetalle1_Click copies the selected item into txtBuscar and focuses it. Setting the text reruns the search, which sets encontrado (so Enter returns OK) and selects the first entry matching that description. When the description is unique this is harmless. When two complements share a description, the selection jumps from the clicked entry back to the first one, so Enter returns the wrong one. The doc comment also claims the search "finds the same entry", which is only true in the unique case.

I want to keep the rerun of the search, because that is what sets encontrado. Suppressing the search during the copy would mean setting encontrado some other way. So I'll save lstDetalle1.SelectedIndex before assigning txtBuscar.Text and put it back afterwards, before the focus call. The clicked entry ends up selected and the search's side effects stay. I should check what happens when the click lands with no selection (index -1). Restoring -1 probably just leaves nothing selected, but the text assignment from a Nothing item deserves a look. I'll update the summary to describe the new behaviour.

The screen test currently types "OTRO 4" into txtBuscar and sends a Down key, which never exercises the click path. I'll have it select, in lstDetalle1, the position of "2013 - 3" as found in lstDetalle2, then invoke OnClick on lstDetalle1. It should assert that the 2013 complement (year, month, code, amount 300,00) is loaded, and that Modificar and Eliminar act on it. The comment should say the dialog is closed through Responder, since Enter closes Form.ActiveForm, which nothing sets in the test.